The two-line comment above the plot drawing call has an overlong first line, which makes it awkward to read in a normal-width editor. It should be rewrapped so both lines fit comfortably, with the same words and the same drawing behaviour.

Inside the loop over plots, each plot is drawn with insb.Draw. The position is offset by shimmer/100f on both axes, the rotation is shimmer/10000f, the tint is Color.White*0.4f, and the scale is plotrandoms[x]*2f. The comment above the call explains this: the offset and rotation stay below a pixel and a degree, and each plot keeps its own scale factor. The wording is fine, but the first line runs noticeably longer than the second, so the comment reads unevenly and sticks out past a typical line width.

I am only moving the word "degree" from the end of the first line to the start of the second. No wording changes, so the comment still matches the call. I am not touching the Draw call or the loop. Nothing else depends on a comment, so there is nothing else to update, and no test is needed because behaviour does not change.